The middle-truck code that handles the dressing, the door look, the lamp, the prompt and the cat cues wraps nearly every null or identity check in an `(Object)` cast. The cast clutters conditions that are already long, such as the rig "stands" test. It also leaves a reader unsure which equality actually runs against a destroyed truck, cage, cat, light or material. These checks should be written as plain comparisons on the Unity types themselves, with the behaviour the scene relies on: destroyed objects count as gone. The cleanup should match the same cleanup in the related scripts.

Today almost every guard in this part of the file casts its operand to `Object` before comparing it with null or with another reference. This covers `Stands`, the dressing and undressing of rig 1, `StepDoors`, `Lamp`, the material cache in `DressApex`, the prompt check on `_lookFilm`, the two cutscene cues that touch `cat`, and the return-to-pacing branch. The operands are all engine things: a `Transform` root, a `Light`, a material, the cage, the big cat, and the cat the cage reports holding. `r.truck` itself is already compared without a cast, and so is `old` after `root.Find`, so the file is inconsistent as well as noisy.

The need is mostly readability, but there is one real question underneath it. Whether the cast is harmless depends on which `Object` the name resolves to in this namespace. If it is `UnityEngine.Object`, the cast only restates the static type. Unity's overloaded `==` is chosen either way, so a destroyed component still compares equal to null and the plain form does exactly the same thing. If the name resolved to `System.Object`, the cast would have forced a raw reference comparison that misses destroyed-but-unreleased objects. Dropping it would then make these guards start honouring destruction, which is the behaviour the code clearly expects, for example "with no truck left" in `StepDoors`. I still need to confirm the `using` lines before calling this purely cosmetic. Either way, the target is the lifetime-aware comparison.

I am removing the casts rather than adding something like an `IsAlive` helper or switching to `ReferenceEquals`. Unity's operator already says what these guards mean, and the neighbouring truck checks already use bare `!= null`. A helper would add an indirection for no gain. `ReferenceEquals` would actively break the destroyed-object cases. The identity test `r.cage.Cat == r.cat` should also stay an `==`. Both sides are the same component type, so Unity's equality applies: two destroyed or missing cats compare equal. That matters in `Stands`, and it stays harmless there because `r.cat != null` is checked first.

The edge cases I want to keep right are these. A cat destroyed mid-cutscene must still make the `4.35f` and `HouseTop` cues skip `Do`, `LookAt` and `Growl`, because the lambdas capture `cat` and run later. A destroyed lamp must still make `Lamp` return early instead of touching `enabled`. A cleared `_apexWood` must trigger the materials being rebuilt once. I also need to check that none of these types (`SwingBigCat`, the cage type, the film type) defines its own `==` overload. Such an overload would be picked only once the cast is gone.

The same cleanup is under way in the chase and release code and in the script that reads `_motor.transform`, where redundant `(Component)` casts go too. Those should land together so the style is uniform. Nothing outside these expressions changes. Control flow, thresholds such as `DoorSwing` and `LookReach`, and the door values passed to `SetDoors` all stay as they are.

A test should pin the destroyed-object behaviour rather than the spelling. After destroying rig 1's cat component, `Stands` should return false. The prompt check should still refuse while `_lookFilm` is set. The cue lambdas should not throw once the cat is destroyed before they fire. The pacing branch should run only while `r.cage.Cat` is the same live cat as `r.cat`. Destroying the apex light and then calling `Lamp(true)` should do nothing and record no replay note.